When an existing element in a band is replaced, the call into layout validation passes a flag named as if it answers "does this replace an existing element?", and passes false. That reads as a contradiction and invites misuse. The flag's name should describe what it actually controls, without changing validation behavior.

The replace path in ReportDefinitionDraft takes the band at bandIndex and validates the candidate with layout.ValidateElement under "/element". Then it swaps the validated element in at elementIndex with SetItem and rebuilds the resolved bindings. It passes replacesExisting:false, even though this path does replace an existing element. Judging by the value used here, the flag probably concerns id uniqueness, meaning whether the candidate's id may clash with another element, rather than whether a replacement is happening. I am renaming the parameter on ValidateElement to duplicateId so the name matches that meaning. I prefer this to flipping the value, because flipping could change which ids validation accepts.

The value stays false, so the diagnostic and the validated result should not change. Every other caller that passes the old named argument has to be updated too, or it will not compile, and I need to check each of them. A test should confirm that replacing an element that keeps its own id still validates, and that the bindings produced are the same as before.